The catalog download helpers (main, technical-info and extra-info) each create a wait handle per call and never release it, so repeated downloads leak OS handles. Each handle should be freed once its download completes, without changing what the methods return.

Each of the three methods creates a wait handle (wait4, wait5, wait6) and passes it to an asynchronous download call that probably sets it when done. Each then returns wait.WaitOne(timeout) directly, so the handle is never disposed. Each call leaves an unmanaged event for the finalizer, and a client that downloads often accumulates them. The fix is to store the WaitOne result, dispose the handle, and return that result unchanged.

I dispose only when WaitOne returns true. A using block or an unconditional Dispose looks tidier, but on timeout the download is probably still running. Its completion would then call Set on a disposed handle and throw ObjectDisposedException on some background thread. When the handle has been signaled, the completion path has probably already done its work. On timeout I leave the handle alone and accept that it is not freed then. Tests should check that all three methods still return true on completion and false on timeout, and that a signal arriving after a timeout raises no exception.